The recovery tests never go through the real main window. They build a bare form, attach a drive list by hand, catch the chosen drive from its events, and then create and read the partition view themselves. A regression in how the main window connects its Scan button, drive list, partition view and toolbar would go unnoticed. The tests should recover partitions the way a user does in the main window, and check the partition view that window ends up showing. The saved-scan case should also be checked this way: the image goes missing after the drive list has listed it.

Right now the shared Recover helper takes any Form. It creates its own DriveList, subscribes to RecoverWithoutDeleted, RecoverWithDeleted and RecoverFormat to capture the chosen Drive, and clicks the matching button. It then clears the form, builds a PartitionData from that drive, calls ReadSelectedPartition, and waits until enableMainFormContols reports true. NewForm only gives back an empty 900 by 600 form. All of the main window's own wiring is skipped: how its drive list hands off to a partition control, and how the toolbar is turned off and back on around a scan. The tests pass even if that code is broken.

I want Recover to take an FrmPartition and do what a user does. It clicks scantoolStripButton, picks g_objDriveList from the window, selects the row, and clicks the button for the mode. To know when the scan has ended, it records the current g_PartitionCtrl before the click. It then waits until the window holds a different control and g_mainToolStrip is enabled again. It returns that control. Comparing against the previous control matters because the saved-scan test calls Recover twice on the same window. Without the comparison, the second wait would finish at once on the first partition. NewForm becomes a helper that creates a shown FrmPartition, and every caller here and in the search tests moves over to it.

The main window's constructor shows the splash for five seconds, and the caller sleeps without a message loop. So the splash probably never paints unless something pumps messages. I'll have the splash call Application.DoEvents when it becomes visible, and the test helper pump once after Show so the window is ready before anything is clicked. This makes every test slower by the length of the splash. That is the cost of running the real window.

The saved-scan test is the awkward one. It used to move the disk image away first and then build a PartitionData from first.m_PartitionInfo. Going through the window, the image still has to exist when the drive list fills in, or there is no row to pick. So Recover gets an optional callback that runs once the drive list is shown and the row is selected. The test uses it to move the image away just before the button is clicked. With p_keepSaved true, the second recovery has to come from the saved scan. The test then compares the tree and file listing with the first run. If Recover throws before the callback runs, the ".away" file does not exist. So the finally block only moves it back when it is there, and never masks the real failure with a missing-file error.

ShowAlert currently looks through Application.OpenForms for a form that needs Invoke and marshals the box through it. Probably that was there so worker threads could raise alerts while the tests ran outside the main window. With the real window driving scans, I'll return ShowAlert to showing the box directly. Before I rely on that, I still need to check which threads call it now. The tests that count Ui.Alerts, like the blank-search one, should tell me whether alerts are still caught.

The tests should pin down three things. The returned partition is the one the window displays, so both filters still list the right deleted flags. Extraction and folder saving still produce the expected bytes. A rescan with the image gone yields the same tree and files as the first scan.